The preferences page saves each setting by repeating the same raw "INSERT OR REPLACE" SQL statement inline, once for the auto-logout-after-close choice and once for the idle-logout minutes. Reading a preference already goes through one helper. Saving should go through one place too, so the storage statement lives in one spot when settings are added or the schema changes.

Right now the save handler checks whether BEAutoLogoutAfterClose is enabled and, if so, runs Query with the upsert into Preferences using the control's ID and SelectedValue. For BEAutoLogoutIdle it parses the text as a non-negative int and runs the same SQL text with the minutes. After that it reloads the box from Preference(BEAutoLogoutIdle.ID), falling back to "0". The read side is already wrapped in the static Preference(name) helper that selects Value by Name. The write side is not wrapped, so the SQL string is duplicated. Any new setting would copy it again, and a column change would have to be fixed in several places.

I'll add a static StorePreference(name, value) next to Preference. It runs the same statement with the same @p0/@p1 parameters through Query, and both call sites will use it. The behaviour must stay identical. The enabled checks, the int.TryParse with minutes >= 0, and the reload fallback all remain where they are. A test should confirm that saving each control still upserts one row per name and that an existing value is replaced, not duplicated.